A rectangular frame with a corner radius barely rounds its corners. The outer corners should follow the requested radius, and the opening's corners should follow that radius minus the bar thickness, so the frame reads as a uniform band. Right now the user-set corner radius has almost no visible effect.

Right now the outer rounded-rect path is sampled with outerER. That value is the rail fillet limit: the minimum of R, hz minus a small margin, and 0.49 of maxThickness. With thin bars, the outer corner gets a radius near half the bar thickness instead of R. innerER is derived as outerER minus maxThickness, so it is always zero and the opening keeps square corners. The mistake is that the fillet clamp, which is meant to stop opposite fillets on one rail from overlapping, is also being used as the corner radius of the outline.

I'll sample the outer path with R. I'll base innerER on R minus maxThickness, still floored at zero and still capped just under the smaller inner half-extent. outerER stays as the fillet radius. If R is no larger than maxThickness, the opening stays square. I still need to check whether R is already limited against hx and hy before this point. A test should build a 2×2 frame with 0.2 bars and radius 0.5. Points on the 45° diagonal should give x+y of 1+0.5√2 for the outer corner and 1+0.3√2 for the inner corner.